In Ixravio mode, the time-series tables and the rain graph break while no analysis start time is set. Changing the analysis period also leaves the rain, tide and pump tables at their old length. Both should work: each table should start on the start time, 00:00 if none is set, and should be rebuilt whenever the period changes.

Today every time-series builder steps back one interval from StartDateTime, then adds the interval before it uses each slot. That covers the rain and tide record tables, the pump status loops, and the label loop in the rain graph, which moves okaStatTime back by japaneseDate (an unclear name) and adds addSpan to timeSpan before it formats a label. When no start is set, the start is probably the earliest representable date. Stepping back from it then likely fails before anything is built. I'd rather not special-case the unset start. Starting on the start itself and advancing after each record or label gives the same slots for a real start and never goes below it. The exclusive end check in the pump loops stays as it is. The label switch still reads timeSpan, so its increment has to move below the switch.

Separately, the period prompt only stores AnalyzePeriodHour. I'll make it call InitOrderTimeArray, but only when the value actually changes, so existing data is not reset needlessly. A test should enter 6 hours and expect the rain grid to hold a header plus 36 ten-minute rows.